When the collection view is created with scrolling turned off, or its Span changes while scrolling is off, it does not end up the same as when IsScrollingEnabled is toggled at runtime. Disabling scrolling should behave identically in all three cases.

Today, both the initial setup of the new element and the Span property-changed branch build a fresh MyGridLayoutManager and set its IsScrollEnabled flag directly before passing it to Control.SetLayoutManager. The file already has an EnableScrolling helper, probably the one the IsScrollingEnabled property-changed path uses. It likely does more than set that one layout-manager flag, so these two paths only apply part of the scroll state. I still need to confirm what it touches. Rather than copy its work into two more places, I route both paths through EnableScrolling so there is a single definition of "scrolling disabled".

Order matters. EnableScrolling probably acts on whatever layout manager the Control currently has, so I call it after SetLayoutManager, not on the new manager before it is attached. Otherwise, on a span change, it would configure the outgoing manager. I should also check that the helper is safe to call during element setup, before the scroll listener and adapter are wired. A test should build the view with IsScrollingEnabled false and check it cannot scroll. It should then change Span while disabled and check that scrolling stays off. Finally it should toggle the property back on and confirm scrolling returns.